The battle pass reward list builder in BattlePassManager carries redundant casts when it clones the reward and number templates. They add noise and trigger redundant-cast hints in the editor. The instantiation code should read cleanly, with identical runtime behaviour.

The loop over `levels` clones `RewardTemplate` under `RewardPanel` and `NumberTemplate` under `NumberPanel`. It then sets up the `BPItemUI`, activates both objects and writes the 1-based index into the number's "Text" child. Each clone is followed by `as GameObject`. If the templates are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate<T>(T, Transform)` already returns a `GameObject`. The `as` cast then does nothing except suggest that a null result is possible when it is not. I still need to confirm both fields' declared types, because the generic overload would infer a different return type if either were typed more loosely.

I'm only dropping the casts. Parenting, activation, the `BPItemUI.Setup` call and the text assignment all stay exactly as they are. No other file is affected. There's no behaviour to test; the check is that the project compiles and the battle pass panel still fills one reward and one number per level.